The wait for a running cloud backup to finish at the end of each test is copied into ShopTests and MerchantTests as their own IDisposable.Dispose. Any other test that starts an upload leaves static OnlineSaveManager state behind for the next test. Every engine test should let a pending backup finish before teardown.

Today ShopTests and MerchantTests each declare IDisposable again and add an explicit IDisposable.Dispose. That method runs EngineLoop.RunUntil until OnlineSaveManager.IsUploading is false, with a limit of 300, and then calls the base Dispose. The base EngineTest.Dispose only resets EngineLoop and deletes the data directory. So only these two classes wait out an upload. Any other EngineTest subclass whose game starts a backup tears down with the upload still going. Because the upload state is static, it carries into the next test. The two copies also differ only in their comment wording, which shows the logic is being duplicated by hand.

I'm moving the wait into EngineTest.Dispose, before EngineLoop.Reset, because the loop has to still be running for the upload to finish. I'm also rejecting the alternative of making Dispose virtual and overriding it per class. The need is the same for every test, and a test with no upload in progress passes the wait at once. Then I remove the explicit interface implementations and the extra IDisposable from both classes. Other subclasses that wrap Dispose the same way still need a look.